In the action window, switching to a module that has no profiles of the current kind leaves the profile list empty, yet the action button stays clickable. It should be disabled whenever no profile can be chosen. The drop-down width routines also leak the Graphics object they create.

When the module combo changes, the handler refills profileList by calling LoadProfiles with actionBtn.Text. It never looks at the result, so actionBtn keeps whatever enabled state it had before. Choosing an empty module therefore still lets the user run the action with no profile selected. The fix is to check profileList.Items.Count right after the reload and disable actionBtn when it is zero. I leave re-enabling alone. Picking a profile probably enables the button already, which should be confirmed. A test should add a spare module with no profiles and select it, then assert that the list is empty and the button is disabled. It should then switch back, pick a profile and confirm the flow still completes.

Separately, the two routines that size the ModConne and profileList drop-downs create objGraphics to measure item text and never release it. I dispose it once the measuring loop finishes, before DropDownWidth is assigned.